The player has no Zalrofen program registered, so the Zalrofen trainer's scenes cannot be run from it. Scripts also need to drag one object onto another, for example an anchor onto a point on the knee, without hard-coding screen coordinates. Both are wanted so that the Zalrofen flows can be scripted and replayed.

Today the Programs dictionary is empty, so no program name resolves to anything. The script command "drag" only accepts a found object followed by two numbers, which it turns into a Vector2 target. That is fine for fixed positions, but Zalrofen's targets sit in a 3D world seen through an orthographic camera that scrolls between views. Numeric coordinates would break as soon as the layout or the device scaler changes. I am registering "zalrofen" against the start method of the new scene module, which sets up the Boot and device scenes.

For drag, I branch on how many words the command has. With exactly three words, the third is read as an object name, found, and converted with ScreenPoint. Otherwise the existing numeric form still applies, so current scripts keep working. Overloading the existing command is simpler than adding a separate verb. A test should check both forms, including a drag to an object that lives in the world rather than on a canvas.